The chevron overflow test on the toolbar is flaky: pressing Down then Enter in the hidden-buttons popup does not always click "Three". It fails when the mouse pointer happens to sit over the popup. The test should pass no matter where the pointer starts.

The test shrinks the bar so some buttons overflow. It schedules a Down and an Enter key press 300 ms out, then calls bar.Down near the right edge to open the chevron popup. It expects clicks to equal "Three;". The key handling assumes nothing is current when the popup opens, so Down selects the first hidden item. But if the real cursor rests where the popup appears, the item under it probably becomes current on open. Down then moves past it, and Enter clicks a different command. The result depends on wherever the pointer was left by the developer or earlier tests.

I don't want to change the popup's hover behaviour, because that part is correct. The simplest fix is to park the cursor before opening the popup. I'll set Cursor.Position to the bottom-right corner of the primary screen, one pixel in from its bounds. That spot is almost certainly away from the small test form and its popup. A comment will explain why. The assertion stays the same.